When a Dejavoo request is logged, the full response URI goes into the log, query string included. For the terminal status call this probably puts the SPIn auth key into log files. Logs should still show which endpoint was called, but never the auth key. A test should keep it that way.

The request extensions copy `response.ResponseUri` into the logged response object. The retry callbacks also write it as `Uri={ResponseUri}`. Nothing is trimmed, so any credentials the client puts in the query string reach the log. I'll log `GetLeftPart(UriPartial.Path)` in all three places. That keeps scheme, host and path, which is enough to tell calls apart, and drops the query. I prefer this to masking known parameter names, because it covers parameters I might not think of. The `?.` keeps a null `ResponseUri` from throwing.

The test should use a real logger. `TerminalStatusIsOnline` now passes `Logger.None`, which would hide a regression. I'll build a logger from `LoggerConfiguration` that writes to a small in-memory `ILogEventSink` list and run the same call. The test then checks two things: some rendered message contains "spin/v2/Common/TerminalStatus", so the path is still logged, and no message contains `SpinFixture.AuthKey`.